The registry helpers that read and write the app's settings under the current user's Software key open a RegistryKey on every call and never close it. Frequent reads and writes leave key handles open until the garbage collector gets around to them. Each read and write should release its key handle as soon as the call finishes, including early returns, without changing what values are read or written.

Today the read helper opens Software\ plus REGISTRY_ROOT_NAME under HKCU with OpenSubKey, which is read-only and never creates the key. If the key is missing it returns the caller's defaultValue. Otherwise it returns GetValue(keyname, defaultValue). The write helper uses CreateSubKey, then calls SetValue and Flush. Neither helper disposes the RegistryKey, so the native handle stays open until finalization. That is the same kind of leaked resource the sibling changes fix for file streams with try/finally. Here I use a using block instead, because RegistryKey is IDisposable and a using block also covers the early return and any exception from GetValue or SetValue.

In the reader the null check moves inside the using. A using over a null reference is legal in C# and simply skips Dispose, so the missing-key path still returns the default. The value is fetched before disposal, so returning from inside the block is fine. In the writer, Flush still runs before the handle is closed, so the forced write-through stays the same. The read-only versus create behaviour and the default-value semantics stay exactly as they are. Tests should check that a missing root key returns the default, that a missing value under an existing key returns the default, and that a write followed by a read round-trips.